Window handlers name windows through several different enum types, and the VIP level-up popup still uses `EWNDTYPE.VIP_LV` when it shows or hides itself. Every window should be identified through one shared `WndManager` scheme, so these show and hide calls reach the intended window consistently.

In VipLevelUpWndHandler, the popup goes through WndManager.Instance.RequestGUIShow and RequestGUIHide with EWNDTYPE.VIP_LV. There are three call sites. It shows when VipLevelUPLevel is non-zero. It hides itself right away when there is no pending tier. It hides when _tweenState reaches 3, and in that case VipLevelUPLevel is also reset to 0. The other handlers mix EWNDTYPE, EGUIWindow, EWndID, WndEnum and GUITypes. The project is moving them all onto WndManager-owned constants, so this file should use WndManager.WND_VIPLEVELUP.

I'll replace only the identifier at those three sites. The control flow and the VipLevelUPLevel reset stay exactly as they are. Some other handlers cast to int and some don't. I'll leave these calls uncast, matching how the file calls them now. One thing still needs a look: whether WND_VIPLEVELUP resolves to the same window that VIP_LV did. Any other code that hides or shows this popup by the old enum probably has to move too. A test should confirm that Show with a non-zero level opens the popup. It should also confirm that when _tweenState reaches 3, the popup closes and the level is cleared.